When a component fails to load, the page shows nothing, even though the ComponentsShowError option is true by default and should show the user why the component did not load. The message should appear when the option is true, including when it is unset, and stay hidden when it is false.

ShowError always adds an encoded Literal. It fills in the text only when BXOptionManager.GetOption<bool>("main", "ComponentsShowError", true) returns false. The text is either the exception's message or, when ex is null, the module message ComponentLoadError. With the default of true the literal stays empty, so the option works backwards. The doc comment even describes this inverted behaviour. The fix is to drop the negation so the text is set when the option reads true. I'm keeping the default of true and the empty literal otherwise, so a site that sets the option to false gets the empty literal it asked for. I'm also rewriting the summary to match.

Sites that set the option to false to hide errors were probably seeing messages until now. They will now see nothing, which is what the option's name suggests. The site test about an unknown component needs to change: rename it and assert that the body contains "The component could not be loaded." with the option unset, alongside the existing checks that there is exactly one span and the date.